Seven order result classes, among them OrderStatusSearchResult, UpdateOrdersSearchResult and CancelOrdersSearchResult, each declare the same `status` property separately. Nothing ties them together, so calling code cannot check the status of any of these results through one shared type. They should share a common base while keeping their names and their `status` property exactly as they are now.

At present OrderStatusSearchResult, UpdateOrdersSearchResult, CancelOrdersSearchResult, UpdatePendingFraudOrderSearchResult, NotifyOrderFulfillmentSearchResult, OrderStatusExtendedSearchResult and OrderLinePricingSearchResult are unrelated classes. Each has only a public `ServiceStatus status { get; set; }`. I want one base class that holds that property, with each class deriving from it and keeping nothing else. I make the base abstract. It is not a real response on its own, and no one should build or deserialize into it directly. I add a short doc comment saying it is the result of an operation that answers with a status only.

I pick a base class over an interface because the goal is to remove the seven copies of the property, and only a base class does that. The property keeps the same name, type and accessors, so serializers, which probably bind to the lowercase `status`, should still see the same shape. Still, any reflection or serializer setting that only reads properties declared on the class itself needs a look. A test should deserialize a sample payload into a couple of these classes and check that `status` is filled in, and that each class can be assigned to the base type.